In the scroll sale routine of XTS_SaleCtl, the money earned from selling all scrolls sits in a local named `disp`. The name reads like "display" and hides that the same value is also added to the saved money and fed to the coin counters. It should be renamed to say it is the sale income, with behaviour unchanged.

Right now the sale coroutine computes `disp` as the scroll count times `costPerScroll`, before scroll is zeroed. The comment gives the example of 4 scrolls at 5 each giving 20. It then uses that one value in three places: `XTS_SaleMoneyCtl.Dec`, the increment of `data.items.money` before `SaveData`, and the awaited `XTS_MoneyTextCtl._Add`. The value is the money the player gains, not just something to display, so I'm calling it `income`. That matches the wider pass of clearer names in other files, such as `placedCount` and `clickCount`.

It is a plain local rename, so no other file refers to it. I won't touch the ordering either: the product still has to be taken before scroll is reset, and `DealDone` and `Close` still wait for the counter animation. Existing sale tests should pass unchanged. The points worth checking are that money grows by scroll times cost, that scroll ends at 0, and that the data is saved.